The senban commands fill the dialog's form info from a wire-number symbol by copying style, wire definition, color, color name, invisible list, confirmed flag and number type. This copy is repeated in copy, edit and attribute-only edit, so the places can drift apart. Build it once for all of them.

Today every caller that opens the senban form builds a SenbanFormInfo by hand. In CmdEditSenban this happens three times: the normal edit, EditAttributesOnly, and a third spot where the filled info shapes the formed symbol copied back into wireNo. The copy command builds it once more. The seven fields are the same each time, apart from the style, which each caller prepares itself (sometimes with StartNumber set from wireNo.Number, sometimes not). If a field is ever added to the form info, one site could easily be missed.

I'll add a protected static helper in the shared base class namespace that takes the WireNoBaseSymbol and the already-prepared StyleLineNumber. Passing the style in keeps each caller's StartNumber handling where it is, instead of the helper calling GetStyle. The helper must set exactly the same fields from the same getters so behaviour stays unchanged. Callers then reduce to one line. A test should check that the helper's output matches the old hand-built info for a given symbol, including the invisible list and Kakutei.